The command-line driver for the game cannot choose between several objects that share a name, such as the repeated customise cells. It also has no way to turn on the SDK's debug mode, which controls its logs and its debug GUI (ads debug, level-up, add coin). Scripted sessions need to address the N-th object of a name, and to opt into debug mode through the DRAWIT_DEBUG=1 environment variable.

Today Send looks up its target with GameObject.Find on the name, then on the name plus "(Clone)". That always returns whichever match Unity hands back first. Screens full of instantiated copies, like the CustomiseCell(Clone) grid, make most objects unreachable that way. I want a "Name#N" form: split on '#', default N to 1, walk FindObjectsOfType<Transform>() and count down on each transform whose name equals the base name or the base name plus "(Clone)". A plain name then still works, with the "(Clone)" suffix optional as before. One difference: like GameObject.Find, this only sees active objects, but unlike it, it does not take paths with '/'. I think that is acceptable for the driver, but it needs a look. An index past the number of matches gives null, and the existing "no object named" message covers that. A non-numeric index throws from int.Parse.

Separately, Main sets Assests.SDKManager.Scripts.Logger.bDebug from DRAWIT_DEBUG == "1" before loading LoadingScene, so the switch is off unless asked for. A test should check that "CustomiseCell#3" picks the third match, that a bare name equals #1, and that debug stays off without the variable.